Two bugs in the fiscal printer certification code. Lowercase certification levels such as "c" or "f" skip the extra commands that uppercase levels send. Firmware versions like "F6.01" are always treated as old firmware. Level matching should ignore case, and the version number should parse correctly.

The switch on tipo compares against uppercase case labels like "C" and "F". A caller passing "c" or "f" falls through, and the extra certification commands are never sent. Normalising with ToUpper() before the switch is the smallest fix, since the labels stay as they are. A null tipo would now throw, whereas a C# switch on a null string does not throw by itself. Whether any caller passes null still needs a look.

The firmware parse has a similar bug. Substring(IndexOf("F")) keeps the "F" itself, so "F6.01" becomes "F601". int.Parse then throws, and the catch marks every printer as old firmware. Adding Substring(1) skips the "F" and keeps the existing rule that a version with no "F" throws and counts as old. Tests should check that "F6.01" gives 601, that a version without "F" still takes the old-firmware path, and that tipo "c" behaves like "C".